The harness can build and play the other temple microgames, such as TempleSour, but it has no way to build TempleSweet, so that game cannot be played or tested headlessly. It should be buildable like the others. Fruit is launched from above and the player steers a bowl to catch each piece. The round is a time trial: catching every fruit until time runs out is a win, and a fruit reaching the floor is a loss. The prompt and the win and lose texts should match the game's theme, and the game should fit the same time budget as its siblings.

The builder class already assembles microgames from code. It creates prefabs with Host.Prefab, wires serialized fields through Build.Add using name/value pairs, and wraps the result with Build.MicroGame. A Mover helper sits further down. TempleSweet is not covered yet. The runtime scripts MG_TempleSweet and MG_TempleSweet_Fruit presumably exist and read private fields like _fruitPrefabs, _spawnPoints and _bowlSquish. What is missing is a scene that supplies those fields, plus a bowl the player can drive.

I am building two prefabs. The first is a fruit with a Rigidbody2D, a small circle collider, a renderer, and a Squishy3D, with _xDistanceToIncreaseGrav set. The second is the game root, with shoot, catch and miss sounds. I am giving the bowl a kinematic body and a MoveableObjectScript instead of reusing Mover. Mover takes a single radius, and a bowl needs a bottom and two side walls so a fruit can settle inside it instead of bouncing off one collider. Below the play area I place a wide trigger floor, which is how a miss gets detected. Launch ranges, delay range, a count of 3, and left and right spawn points all go into MG_TempleSweet. I create the bowl's Squishy3D inline so the bowl gets squashed on each catch.

There are a few edge cases. The floor must be wide enough that an edge-launched fruit cannot fall past it, and it has to be a trigger so fruit passes through and the script can register the miss. I am guessing at the ranges, so a catchable trajectory from spawn to the bowl's y of -2 still needs a look. IsTimeTrial has to be true with a Time of 7. That way a win is only declared when time runs out, and a caught fruit does not end the round early.

For tests, I will seed Random with 0 and steer the bowl under the lowest falling fruit that has not yet hit the bowl. That run should end Won with all 3 fruits reporting HitBowl, which probably depends on the fruit exposing a HitBowl flag. A second test leaves the bowl idle and should end Lost within 7 seconds.